The popup that reports the result of editing a class no longer lines up with the shared confirmation popup. Each screen that uses that popup names its options differently (retry text, retry command, OK text and so on), so this screen's calls no longer build against the popup. Editing a class needs to work again: on failure, an error message with a retry button that reloads and an OK button; on success, a confirmation with only an OK button, and the page goes back only after it is closed. The wording and behaviour users see should stay the same.

In the class-edit view model there are three places that build a GeneralConfirmationPopup: two failure paths and one success path. Each passes named arguments: alterTextColor, refreshButtonText, hasRefreshCommand, refreshButtonCommand and acceptButtonText. Other screens pass other names for the same ideas, such as buttonText, isSingleButton, CloseCommand, yesCommand, noText or btn1Text. The popup is being moved to a single set of parameter names, so this file has to use them. The mapping is direct. The retry label becomes declineText, the flag that shows it becomes showDeclinetext, RefreshCommand goes in as declineCommand, and "حسناً" becomes okText.

I could add overloads to the popup that accept the old names. I won't, because that keeps the split the popup is trying to end. alterTextColor has no counterpart in the new names, so I drop it. I still need to check how the popup colours its text now, because the failure popup may look slightly different from before. Everything else stays the same: the message strings, GeneralTextType.Default, pushing with animate: false, and awaiting the success popup before going back, which the code's comment explains. On success I still pass an empty declineText, showDeclinetext false and a null declineCommand, so no retry button appears.

Other callers of the popup have to move to the same names, and I should search the project for any that still use the old ones. A test should check three things. The failure popup shows both the retry and OK texts. Pressing retry runs RefreshCommand. The success path shows "تم تعديل بيانات الفصل بنجاح" with only OK, and the page leaves only after that popup is closed.